The picker for choosing which action a VAR review covers lists every event container in the phase. Actions already linked to another review still appear, and the includeLinkedToSelf argument has no effect. It should offer only reviewable actions (penalty, booking, goal or shootout kick) in that phase that have no VAR link. When includeLinkedToSelf is set, it should also offer the action already linked to this review, so editing a review does not drop its own target.

Today GetVarableContainersInSamePhase uses actionId only to look up the phase. It then keeps any container whose GameTime?.Phase matches and whose action is of type Event. Nothing checks whether a container is already tied to a review, and includeLinkedToSelf is never read. The nested PhaseActionFilter already documents the rule I want: a penalty, booking, goal or shootout kick in the filter's phase with no VAR link, or, with includeLinkedToSelf, one linked to the review actionId. So I'll give that class phase, actionId and includeLinkedToSelf fields, fill them in here, and pass IsUnlinkedInPhase as a method group to Where instead of writing the rule out again inline.

The old lambda tolerated a null GameTime, so I need to confirm IsUnlinkedInPhase does too. Separately, TeamId.Neither is being replaced by TeamId.None, so the neither-team check when a goal is deleted has to use None. Tests should check four things: a container linked to a different review is excluded; the review's own linked container appears only when includeLinkedToSelf is true; containers in other phases are excluded; and non-reviewable event types are excluded.